Two problems show up in reservation check-in and in group room assignment. First, when a pending member is generated from a blocked room that has no sex recorded, the member's sex is left empty. Members booked straight from the room status chart get a placeholder "男" instead, so the two kinds of member disagree. Second, after blocked room types are saved, the reserve's table still holds the pre-save rows. Any caller that edits that table afterwards, such as room assignment, writes back against stale rows. The wanted outcome is consistent member data and blocked room type data that reflects what was saved.

In `GenerateMember`, the blocked room's `Sex` is copied only when it is not null. Otherwise the new registration guest row keeps whatever default `Sex` has, probably empty or null. Placeholder guests created from the room status chart use "男". I will default to "男" when the blocked room's sex is null, so both paths produce the same member. I will also note in the summary that the row is in the reserved guest state and explain the default, so the choice is not surprising. A test should cover a blocked room with null `Sex` and one with "女", checking the results "男" and "女".

`SaveBlockedRoomTypes` builds a fresh table from `mBlockedRoomTypesDT` and writes it with `DbHelper.Update`. The in-memory table keeps the rows it held before the save. Two group save paths compensate by calling `reserve.GetBlockRoomsType(id)` and reassigning to their own `mRoomTypes` field. That works only there, and it swaps the caller's reference, not the reserve's table. A later edit-and-save through the same reserve, as room assignment does, still works from rows that are not the saved ones. I will do the refresh inside `SaveBlockedRoomTypes`: clear `mBlockedRoomTypesDT` and merge in `GetBlockRoomsType(id)`. This way every caller gets the saved rows, and the reserve stays coherent.

Since `BlockedRoomTypesDT` is assigned from the caller's table, refreshing it in place also updates the caller's own reference. That makes the manual reloads in the group form redundant, so I will drop them there. One thing still needs a check: any binding on that table now sees a clear followed by a merge. The grid's rebind path should therefore not pass transient selection or current-cell events to the form. A test should save twice through one reserve and confirm that the second save neither duplicates nor loses room types.